The shuffled jigsaw pieces do not come out in a fair random order. The current shuffle biases the arrangement and can behave inconsistently. Every ordering of the pieces should be equally likely, so each new puzzle starts properly mixed and behaves predictably.

Right now the panel shuffles `pieces` by calling `Sort` twice with a comparator that returns `Random.Range(-1, 1)`. With integer arguments Unity's upper bound is exclusive, so that comparator only ever yields -1 or 0, never 1. A sort also assumes its comparator is consistent, and a random one breaks that assumption. The result depends on the sort's internals, is not uniform, and may even be rejected by the sort. Adding more passes, as the other randomizer does with four, only hides the bias.

I'll replace it with an in-place Fisher-Yates shuffle. Walking `i` down from `pieces.Count - 1` to 1, each step swaps `pieces[i]` with `pieces[k]`, where `k = Random.Range(0, i + 1)`. The exclusive bound makes `k` run from 0 to `i` inclusive. This takes linear time and never throws. Empty and single-piece lists skip the loop. The other randomizer, which copies `jigsaw.pieces` with `Array.Copy`, should get the same shuffle. The playback tests that name specific piece indices probably depend on the old order and need checking, since the same random stream now gives a different layout.